When two print connections arrive at the same time, one job's emulator can be replaced by a fresh one while the other job is still using it, which garbles output. Also, after an error 200 or 201 shows the restart prompt, the job keeps going. Each job should use its own emulator undisturbed, and processing should stop once the prompt closes.

In the accept callback, escP or zplP is created according to globals.iEmulation before the lock on lockObject is taken. The printing that follows happens inside the lock. These objects are probably shared fields, so a second connection can reassign them while the first is still printing under the lock. The fix is to move the creation inside the same lock. A per-connection local would also work, but it would reach further into code that refers to the fields. Keeping creation and use under one lock keeps the change small.

Separately, in both places where iError is 200 or 201, frmRestart.ShowDialog() returns and execution falls through to whatever follows. I'll add a break right after the dialog so control leaves the enclosing construct. I still need to confirm which loop or switch that break exits, so it doesn't skip needed cleanup. A test should show that two overlapping connections each produce intact output.